When RichEdit opens a new tab, whether at start-up with a file on the command line or through New Tab, From File, Duplicate Tab or New Tab Paste, the new tab is not reliably the only page shown. The selected tab and the visible page can disagree, so the user may see another page's content. Every new tab should be selected and be the only visible page.

Today the cTabPage constructor sets FrmMain.TabControl1.SelectedTab = Me. It does this during construction, before the page has been added to FrmMain's tab strip. Selecting a page that is not yet in the collection is probably what leaves the TabControl's selection and its visible page out of step. The fix is to take the selection out of the constructor, leaving only the context-menu hookup and focus there. Each caller then selects the tab after adding it, and I have to find every place that creates a cTabPage and give each one that step. I prefer this to patching visibility afterwards, because the constructor should not reach into FrmMain's tab strip at all. The error path for a recent file that has been deleted probably also changes: an existing test expects a second "Something went wrong!" after the load error. That test should now expect only the single "Could not open file" message and no new tab.

For the test, Ui.StartAgain must be able to pass files on the command line, so it should take a ParamArray that defaults to none. After starting with a.txt, TabPages(1) must be the only visible page, and the editor must hold "alpha". Then, with the file dialog answered with b.txt, each of the four menu items is clicked. After each click, the selected tab must be the only visible page, and the run should end with 6 tabs.